On the users page, resizing the window brings the side panel back to 460 or 540 wide even when it has been collapsed to zero to show a notice. The panel then reappears beside the notice. A collapsed panel should stay collapsed through any resize, and open panels should still narrow below 1250 wide.

Today the page's SizeChanged handler sets PanelCol.Width to a fixed GridLength every time: 460 when the new width is under 1250, otherwise 540. Some other path in the page probably collapses this column to zero width to make room for a notice. Any resize after that, even a small one, overwrites the zero and the panel shows up again. The handler doesn't know the column is meant to be hidden.

Adding a separate field to track whether the notice is up would work. But the column's own width already carries that fact, so I'll check it instead: resize only when PanelCol.Width.Value is above zero. That keeps one source of truth, and whatever restores the panel later reopens it to a nonzero width as before. I still need to confirm that the restore path picks a width that fits the current page size, because the handler won't have touched it while the panel was collapsed. I'll also update the comment to say that a collapsed column stays collapsed.

A test should pin down that a 1200 page gives 460 and a 1300 page gives 540 while the panel is open, and that a zero column stays zero through a resize.